Our source mixes Chinese doc comments into an otherwise French codebase and is cluttered with fully qualified type names and unused `using` directives. I want the service model file and related code brought to a consistent, readable style. Behaviour must stay the same.

The file that declares ApiException, Account and the ChatEvent records imports System.Net.Http, System.Net.Http.Json, System.Text.Json and System.Text.Json.Serialization. As far as I can tell, nothing in these declarations needs them. Meanwhile ApiException spells out System.Net.HttpStatusCode twice. The summaries are in Chinese, while the user-facing strings elsewhere, like "Asset inséré" and "aucun résultat", are French. I'll keep only System and import System.Net so HttpStatusCode can be written short. I'll rewrite the three summaries in French, keeping their meaning: the service error, the account state, and the SSE event union built from an abstract record and its subtypes. I won't change any signature or record shape.

The same cleanup applies to the Agent tool handlers, which spell out System.Text.Json.Nodes and System.Text.StringBuilder, and to ClassIcons, which spells out Avalonia.Rect. Those files need matching using directives, and I still need to check that no Rect or JsonNode name becomes ambiguous. The part of the file I'm not touching may still use a removed namespace, so the build is the real test. The existing tests should pass unchanged.